The EPUB cover display creates a System.Drawing.Image for each cover and never releases it. It holds GDI+ handles and unmanaged memory until garbage collection eventually runs. The cover image should be freed as soon as it has been turned into the base64 data URL for imgCover.

Right now, inside the block that owns coverImageStream, I call Image.FromStream and keep the result in a local. ImageConverter turns it into a byte array, and that becomes a base64 jpg data URL on imgCover.ImageUrl. The Image is never disposed. Image wraps a GDI+ object, so on a page that may be hit often, each request leaks native resources until the finalizer happens to run.

The existing comment says FromStream needs its stream open while the image is in use. So the image has to be disposed inside the stream's using block, not after it. I will wrap coverImage in its own nested using, with the conversion and the ImageUrl assignment inside it. The stream then outlives the image, and the bytes are fully copied before disposal. Nothing else needs to change. A test should check that the data URL is still produced, and ideally that repeated loads do not grow the GDI handle count.